Inside the BriviRix namespaces, references to the GameSparks SDK written as `GameSparks.Core...` or `GameSparks.RT...` can bind to a BriviRix-level name `GameSparks` instead of the SDK. The project then fails to compile or resolves to the wrong types. Every SDK reference needs to resolve to the real SDK regardless.

Right now the `CURRENCY_CONTAINER` and `VIRTUAL_GOOD_CHANGE` constructors take a `GameSparks.Core.GSData`, written as a partially qualified name inside `namespace BriviRix`. The same pattern appears in the local server's match-end code and in every `RTData_*` parser. C# name lookup checks the enclosing namespaces before the global one. So once a `GameSparks` namespace or type exists under `BriviRix`, which is probably being introduced alongside this work, these names stop pointing at the SDK.

Renaming the conflicting name would also work, but it likely matters elsewhere. A file-level using alias would mean editing the usings of every affected file. Prefixing each reference with `global::` is explicit, mechanical, and unambiguous wherever it appears. Behaviour stays the same. The currency constructor still falls back to 0 for missing keys, and `VIRTUAL_GOOD_CHANGE` still throws through `.Value` when Delta or Quantity is missing. I still need to sweep the remaining files for unqualified references. A clean build is the main check, plus existing parsing tests confirming the same results.